In battle, a player can open the emoji panel and tap an emoji, but no one sees it. Nothing appears over the sender's unit. Each unit should carry an emoji icon in its info area, where the emojis a player sends show up. This should happen only when emojis are enabled in the debug settings, so the feature can be switched off.

When the unit factory builds a unit, it creates a health slider through _uiFactory, applies it to the unit, and adds its transform to unit.InfoView. It then copies outfits and upgrades from the profile. Nothing gives the unit's view an emoji presenter, so when the panel gets a ShowEmojiSync it resolves the player's unit and then finds a null EmojiIconPresenter. The null-conditional call quietly does nothing.

I'll inject IEmojiFactory and, right after the health slider, guard on Network.DebugSettings.Instance.EnableEmoji. Inside, I create the icon with CreateEmojiIcon, assign it to unit.View.EmojiIconPresenter, and add its transform to InfoView the same way the slider is added. Putting it in the factory keeps every unit type consistent, and the panel can stay unaware of how icons are built. When the flag is off, the presenter stays null, and the panel's null-conditional call still handles that. A test should check that a spawned unit has a presenter placed in InfoView when emojis are enabled, that it has none when they are disabled, and that a sync for that player shows the emoji.